The dialogue box only closes properly once. After the first close, later prints with a stage can no longer be closed by a tap, and their stage is never told the text has ended. After a timed print, the box can keep blocking taps, and tapping it can fail when no stage was given. Every print should close cleanly.

Right now a print with a stage turns on `m_RaycastImage.raycastTarget`, fires the Start trigger, stores `stage` and starts `printTextRoutine`. `StopStage` sets `isStop` on the first close, but nothing ever clears it, so every later close on this instance returns early. The timed routine only fires the Stop trigger and never turns off the raycast image, so it probably keeps eating taps. A tap on that leftover image reaches `stage.StopEvent()`, which fails when `stage` was never set or has since been destroyed.

My fix is to clear `isStop` in the stage print path, right next to where `stage` is assigned. I check `stage` with Unity's implicit bool, so a destroyed stage counts as missing too. I also call `disableRaycastImage` directly at the end of the timed routine. The one-second `Invoke` delay in `StopStage` stays as it is. The matching printer in the other namespace gets the same treatment. Tests should check three things: two print and close cycles each call `StopEvent` exactly once; a tap after a stageless timed print does not throw; and the raycast image is off once the timer fires.